Two name-display updates in the NP configuration form can sometimes reach the devices at the same time. The lock is supposed to let only one update through, but workers released together can both get past it. Concurrent updates can garble what the devices show, so only one worker should ever pass at a time.

Today nameDisplayLock is a ManualReset EventWaitHandle that starts signalled. Each worker calls WaitOne, then Reset, and calls Set when it finishes. As the comment already admits, WaitOne followed by Reset is not atomic. While the handle is signalled, more than one waiting worker can be released before any of them calls Reset, so two updates can end up talking to the devices at once.

The smallest fix is to build the handle with AutoReset. The same wait then clears the signal for exactly one waiter, and the existing Set at the end passes the turn to the next worker. The workers' own Reset calls become redundant but harmless, so I can probably leave them; I still need to check each worker calls Set on every exit path, or later updates will block forever. A lock or SemaphoreSlim would also work, but that means reworking every worker. The doc comment should describe the new behaviour. A test should start several workers together and assert that the device-access section never overlaps.